The installer progress view repeats the floor value 5 in several places: the value shown once downloads finish, and the lower clamp on download progress. It also sets progress through a needlessly indirect local function. The floor should live in one place, and progress updates should be plain assignments.

Right now, when Context.DownloadFilesStep.IsDone turns true, the view model sets ProgressValue to a literal 5 before RunSteps. SetDownloadProgress separately checks progress <= 5d and clamps the value to 5. If someone edits one of these and not the other, they drift apart. I'll make both use MinProgressValue. The comparison is against a double (5d), so MinProgressValue is probably a double, and I'll cast it to int where it becomes a progress value. I still need to confirm where MinProgressValue is declared and what value it holds. It should stay 5 so the behaviour doesn't change.

SetProgress currently defines a local function, Action, and calls it straight away, which only assigns ProgressValue. I'll replace that with a direct assignment. The sibling view models use the same wrapper pattern, including the Action<string> around DeleteStepName, so I'll flatten those at the same time. Nothing changes at runtime. A test should check that a download progress of 0 or 5 shows 5%, that a higher value passes through unchanged, and that finishing the download leaves ProgressValue at the minimum.